After the first cycle, the phantom throws only two normal snowballs before each pink one. It should keep the pattern the first cycle shows and that the code comments describe: three normal throws, then a pink fourth, repeating, so the boss stays predictable.

The attack branch starts Chooseaction and then bumps SnowballNum. The comment says the spawn coroutine reads the counter before it goes up: counts 0, 1 and 2 give normal projectiles, and count 3 gives the pink one. Both pink paths, the UseItem one and the UseItemAlt one, set SnowballNum to 0 after throwing. By the counting the comment describes, the increment then runs after that reset. The count lands on 1, so later cycles skip a normal throw. This ordering is probably true, but it depends on how the coroutine timing and the yields fall, so I still need to confirm it.

Moving the increment would upset the read-before-increment ordering that the normal throws rely on. The smaller fix is to reset to -1 in both pink coroutines, so the increment brings the count back to 0. I will also update the comment. A test should check, over several cycles, that the sequence is three normal throws and then one pink, for both the regular and the alternate pink variant.